Reading point data from the file normalizes raw digitizer coordinates by a hard-coded 9000 in several places. This is used for both axes, and the same scale is repeated at each site. The scale should be defined once, with width and height kept separate, so the normalization stays consistent and is easy to change if the digitizer extent differs.

Right now both the control-point loop and the per-frame point loop build a Point2f by dividing the raw short x and y by the literal 9000. The zero check on x and y is done on the raw values, not the scaled ones, so it marks missing points the same way whatever the divisor is. The problem is that the scale factor is written out in two places and tied to both axes at once. If the horizontal and vertical extents ever differ, or the value changes, one site can easily be missed.

I'll give the width and height their own named values and use them in both places. Then the x divisor and the y divisor are each defined once. I'll set both to 9000 so the output doesn't change. The cast to float before dividing stays, so the division is still floating-point. Elsewhere the view download loop has the same problem with a literal bound, so I'll name that limit too. A test should read a known record and check that the normalized coordinates match the old values. It should also check that (0,0) is still flagged IsMissing.